The local holding the retrieved game menu mediator before the mic-position notification is named `gmmc`, which is unclear. Other mediators already call the same lookup `gameMenu`. Renaming it would make the code easier to read and keep naming consistent across the mediators, with no change in behaviour.

This spot retrieves "GameMenuMediator" from the Facade, casts it to RALREVANGameMenuMController, and passes its Prog_GetMicPosition() result in the "ChatMediatorsetmictransform" notification. The local is called `gmmc`, an abbreviation a reader has to decode. Another mediator's InitUI does exactly the same lookup and names the variable `gameMenu`, so I'll use that name here too. It matches the existing code better than spelling out something longer like `gameMenuController`. Related cleanups are going into other files, such as `teme` to `active`, `tprop` to `player`, and `fice` to `face`.

This is a rename only. The variable is used once, on the next line, so that is the only other place to update. The comment saying the GameMenuMediator must already be registered stays as it is. So does the `as` cast, which would still lead to a null dereference if the mediator were missing, but fixing that is outside this rename. No new test is needed. It's enough that the build succeeds and that the mic transform is still sent as before.